The undirected component view of a graph cannot be used where an undirected vertex-and-edge-list graph is expected. That rules out passing a single connected component to code that needs undirected degree or adjacency queries together with vertex and edge enumeration. The view should be usable through that undirected interface. There should also be tests that pin down how all three component views behave: the undirected, directed and bidirectional ones. The tests should cover component ordering, switching the current component, membership, edge counts, degrees and supplied component maps.

UndirectedComponentGraph derives from ComponentAdaptorGraphBase and implements ISortableVertexListGraph, but it does not declare IUndirectedVertexAndEdgeListGraph. Its underlying TGraph is already constrained to IUndirectedAdjacencyListGraph. The cause is probably just the missing declaration: the view already restricts the wrapped graph to one component. The fix is to add IUndirectedVertexAndEdgeListGraph to the class's interface list. I still need to check that every member that interface requires is already implemented, either on the class or on the base. Any member that is missing must be written so that it filters to the current component and does not pass straight through to the wrapped graph.

The tests should pin down the behaviour callers will depend on. For the undirected case I use vertices "fdeabc" with edges d–e, a–b and b–c. That should give three components, with the largest one (a, b, c) shown first at index 0. The singleton f should come last, at index 2. The first component's edge count should be 2. Setting CurrentComponent to 1 should show only d and e, and ContainsVertex("a") should then be false. This confirms the view really hides the other components.

For the directed view, edges a→b and c→b should group a, b and c together, which gives two components. That checks that direction is ignored. The bidirectional view also accepts an explicit component map. With d assigned 0, component 0 is just d. Switching to component 1 should give 2 edges, and InDegree("b") should be 2. Built without a map, the same graph should put d at index 1, because components are ordered largest first.